The mission-end tests fake a character's death. They set Damage to Health, or they raise a DeathEvent by hand. So they never check that a real death reaches the events that end the mission and award experience. The tests should kill characters the way the game does and rely on the game itself to report the death.

Today the first test sets diver.Damage to diver.Health and raises DeathEvent itself. The experience test waits until pirate.Dead and then raises DeathEvent again by hand. Both skip the real path, in which the body's animator enters a death state, AnimationController notices it and raises the event. That path only runs if the test character prefab has a body layer whose animator runs the CharacterBody controller, plus an AnimationController. StateController also has to watch the layers' animators and not only the object's own. Those pieces change alongside this.

In the first test I'll apply the lethal damage through a StatusDamageEvent with Damage equal to diver.Health, then step the loop and expect the mission to end. In the experience test I'll drop the manual raise, so the shot's own kill has to produce the event that records the hit. If the body wiring is broken, both tests should fail and not pass quietly.